Framework-level error messages in the Windows controls are tagged with assorted resource types: AppResources here, and elsewhere Default, TextResource, IWText, Message, CommonResources or Windows. Their keys all belong to the framework's own text set, so each of these errors should point at that single framework resource type. Then messages resolve consistently wherever they are raised.

Today the Azure authentication check adds its AzureAuthentificationNotInitialized error with ResourceTypes.AppResources. The key "//Microsoft.AzureAuthentication.AzureAuthenticationNotInitialized" is a framework text, not an application one. Other framework call sites use the same AddError(kind, resourceType, key, ...) pattern for FileInfoHelper, the messaging forms, the scanner, GDPicture and the MAPI and Outlook helpers. Between them they pass several different resource types, so where a message gets looked up depends on whichever enum value the author picked. I am moving all of them to ResourceTypes.Framework and leaving the keys and the error kinds as they are.

The "//" prefix here means the text is shown directly, with no ValuesProvider. I keep that prefix and change only the resource type. Whether the other enum values still have users needs a look before anyone removes them. A test should confirm that each of these errors carries ResourceTypes.Framework and that its text still resolves, the Azure message included.